The static single-instance mutex in the client's startup class is named just `m`. That tells a reader nothing, and it is easy to miss next to the other statics and the exit handler that releases it. Please give it a name that says it guards against a second copy of the client. Behaviour must stay exactly as it is now.

Today the startup code builds a named Mutex from appExeName with initial ownership and stores it in the static field `m`, with mutCreated recording whether this process created it. The exit handler, which logs "### CLIENT CLOSED ###", calls `m.ReleaseMutex()` on the main UI thread. Nearby comments explain that the static field keeps the mutex alive and that the release has to happen on the creating thread. The only problem is the name. A one-letter static in a class full of descriptive fields hides what the object is for, so I am renaming it to instanceMutex.

This is a pure rename. I am not moving the release into a using block, and I am not changing the construction or the mutCreated check, because the comments depend on the field staying static and long-lived. The field is private, so the only references should be the construction and the release, but I will still search the file for any other use of `m`. There is no new behaviour to test. It is enough that the build passes and that starting a second copy under the same exe name is still refused.